The how-to box and the purchase box are both built as an 800x600 panel centred on screen, and each builder repeats the same construction and placement by hand. If the dialog size or position changes, both places have to be edited in step and can drift apart. I want one shared way to make such a centred dialog, with both boxes looking exactly as they do now.

Today HowToBox and PurchaseBox each create a new GameObject with their own name ("HowToBox", "PurchaseBox"), then call Gui on it with a texture ("how_to" or "purchase_box"), size 800 by 600 and the trailing argument 1. Each then sets pixelInset to a Rect at 112, 84 with width 800 and height 600. Only the name and the texture differ. Everything after that is specific to each box: the toggle and its SelectionToggleBtn in one, and the close button, product button and PurchaseBox component in the other. So the dialog shell can be shared and the children stay where they are.

I'll add a small private static helper next to the other builders. It takes the object name and the texture name, does the creation, the Gui call and the inset, and returns the box. Both builders call it and keep attaching their children to the returned object as before. I am not adding parameters for size or inset. Nothing in this file varies them, and more options would only make the call sites harder to read. Behaviour should stay the same: same names, textures, size and inset, and child positions relative to the box are untouched. No callers outside these two builders need to change. A check would confirm that both boxes still come out with those names and textures and with the 112, 84, 800, 600 inset.